On Mono, clicking a row header or the top-left corner of the day, semester and template day-and-term grids does nothing, because Mono's grid raises no cell click or cell mouse-up there as Windows does. Right-clicking the corner to apply the template to the day or to the term therefore fails for users on Mono. The tests hide this by calling the form's private cell handlers directly instead of clicking. Header and corner clicks should behave on Mono as they do on Windows, and the tests should prove it with a real mouse release on the grid.

Two tests work around the gap today. The day timetable test and the semester test each use reflection to find a private handler on norbeRen, MyDataGridViewDay_CellMouseUp or MyDataGridViewSemester_CellMouseUp. They invoke it with a DataGridViewCellMouseEventArgs for column and row -1 and a right-button MouseEventArgs. The comment admits the reason: Mono gives no cell event for the corner. So the assertions about the applied template pass while a real user on Mono gets nothing. The fix belongs in the form, and the tests should go through the control's own mouse path.

On the form I plan one MouseUp handler for the three grids. It exits at once unless Mono.Runtime is present, so Windows, which already raises the cell events, is not served twice. It hit-tests the release point and acts only on RowHeader or TopLeftHeader. It builds the cell mouse args with column -1 and the hit row, then hands them to the matching existing CellMouseUp handler. The day grid also relies on CellClick, so a left release there calls MyDataGridViewDay_CellClick first. I am not writing new corner logic, because one route into the existing handlers keeps Mono and Windows on the same code. Any exception is logged through objMessage, as elsewhere.

In the tests I add a RightClickCorner helper. It invokes Control's protected OnMouseUp on the grid with a right-button release at (2, 2), which should fall inside the top-left header when headers are visible. The semester test can find its grid with FindControl(Of DataGridView). The tests should still pin down the same outcomes as before: the "applied to database" and "applied to this term" messages, and "Start" in the day grid's first cell.